The room history log has no test coverage. Nothing checks that, once it is limited to a single room, it turns that room's log_room rows into readable records, or that marking a room expired shows up there with its reason and the user who did it. Add a test that pins this down, and make the room log managers constructible with a project so the test can create one directly.

LogRecordManagerRoomHistory derives from LogRecordManagerRoomLogs, which derives from LogRecordManager. Its BuildLogRecord reads log_room and keeps only rows that carry a room id, and LimitToObject in the parent restricts the query to one room. Neither class declares a constructor of its own. I don't want to rely on whatever implicit construction the Vulcan-style classes get, so I am giving both an explicit constructor that takes a params __Usual array. Each one carries the ClipperCallingConvention attribute naming "oProject" and passes the arguments on to the base. The test can then call new LogRecordManagerRoomHistory(new __Usual(project)) in the usual calling style.

The test builds a fresh RoomLevel and gets a room from Room.Create. It tags the level with a GUID fragment so rows from earlier runs don't interfere, then calls room.Mark with an "expired" reason that includes the tag. It limits the manager to that room and takes the first part of GetLogQuery. From that part it joins the first three string elements into the SQL, with the fourth element as the parameters. It runs the query and feeds each row to BuildLogRecord using its tablename, then searches the resulting LogRecordRoom records for one whose Comment matches the reason exactly. The assertions are that the level saves, that LimitToObject succeeds, that the query runs, that the expiry record exists, and that its User equals TestDb.Username.